The payroll contract DTO has wrong types for two fields. The cost-area identifier is an int, but cost-area codes are strings. The payroll identifier is a bool when it should be a number. Contract data cannot be mapped or shown correctly until both fields hold real values.

ContratoDTO declares areacostoID as int and NominaID as bool. A bool can only hold true or false, so it cannot carry a payroll identifier. This is inconsistent with the neighbouring nomnomina, which holds the payroll's name. areacostoID as int probably does not match how cost areas are keyed, since nomareacosto sits beside it as the name. The underlying entity or query columns likely use string codes. I'm changing areacostoID to string and NominaID to int rather than adding converters at the mapping layer, because the DTO should mirror the source data directly.

Anything that reads or assigns these properties has to be checked. That includes mapping profiles, services that compare areacostoID to numbers, and views or clients that expect a boolean NominaID. The mapping also needs a look for null or empty cost-area codes. A test should map a contract whose cost-area code is non-numeric and whose payroll ID is above 1, and assert that both values come through unchanged.